When a tree map loads a saved layout, the leaf labels still show the text they had before the load. For example, a label reads "a1" even though the loaded LeafTextPattern is "{L}: {V}". After a load, and the next render, labels should follow the loaded patterns.

In the native restore path, the loader sets the SelectionMode property, then copies leafTextPattern and groupHeaderTextPattern from the deserialized tree map straight into the fields, then backColor. Because it writes the fields directly, whatever the LeafTextPattern setter normally does to refresh the labels is probably skipped. The stored patterns change, but the items' ActualLabel values stay as they were computed before the load. The simplest fix is to call UpdateAppearance() right after the patterns are copied, so labels are rebuilt from the new values. Routing the restore through the public property setters is the other option, but it would bring in side effects and ordering concerns during deserialization. I still need to check that UpdateAppearance does not rely on backColor, which is assigned just after it.

The test should build a source map with the pattern "{L}: {V}" and save it to a temp file. It then builds a fresh target and checks that "a1" starts with the plain label "a1". It loads the file, deletes it, renders, and expects "a1: 10".